The code uses cryptic one-letter or inconsistent local names. Examples are `a`, `st` and `resFileName` in the resource helper, `x` and `f1` elsewhere, and mismatched row-prefix names in the settings form. The names should say what each thing is, so the code reads clearly and follows one convention. Behaviour must stay exactly the same.

In ResourceHelper, GetResourceStream takes a parameter called resFileName. It gets the executing assembly into `a`, reads the manifest resource into `st`, and returns `st`. GetFromResources already names its parameter resourceName but also calls the assembly `a`. I want both methods to use resourceName and `assembly`. The temporary `st` adds nothing, so GetResourceStream can return the GetManifestResourceStream result directly. A null result for a missing resource still passes straight to the caller, as it does now. Renaming a parameter can break any caller that passes it by name, so I still need to search for `resFileName:` uses.

The same cleanup applies across the project: the XmlSerializer `x` becomes `serializer`, and the FileIOPermission `f1` becomes `permission`. In the settings form, category rows get the `cr` prefix and editor rows get `er`, and the handler name repItemImageCbx_SelectedIndexChanged is changed to match repLookAndFeel. Designer wiring that refers to the old names must be updated too, or the form will not compile. Nothing behaves differently, so the real check is a build plus a quick look that resources still load and the settings form still applies styles.